Config row classes don't agree on a common base. Config_RandomGroup implements IMemoryPackable<Config_RandomGroup> directly, and its siblings use IGameConfig, Config_TableDataBase or BaseConfigData instead. All config rows should share one base so they can be handled uniformly. The field-count mismatch error should also match the one the other config formatters raise.

Right now Config_RandomGroup declares IMemoryPackable<Config_RandomGroup> itself. Its formatter reads a seven-member object header and rejects any other count through ThrowHelper.ThrowInvalidOperationException_InvalidPropertyCount(7, count). It does this in both paths: the one that allocates a new instance, and the one that overwrites a supplied instance in place. Other config classes are moving to BaseConfig, for example Config_TowerWave, Config_FurnitureCook, Config_ProductionList and Config_FurnitureElectrical. The hand-written formatters for Config_Date, Config_DateTimeline, Config_MusicTrack and Config_EnvAreaWeather report a count mismatch with MemoryPackSerializationException.ThrowInvalidPropertyCount. I'm bringing this class in line so every table shares one base and raises one exception type.

I'm keeping the check at exactly 7 and leaving the read order alone, so only the exception type changes. Before relying on it, I still need to confirm that BaseConfig supplies what the formatter-registration block and the table loader expect from IMemoryPackable. A test should cover three cases. A seven-member round trip gets every field back, in both the new-instance and in-place paths. A header with six or eight members throws MemoryPackSerializationException. A null header yields null.